When a libSprite's slots are all in use, pushing another sprite reuses the last slot. The object already there stays in the scene with nothing pointing to it, and the caller's earlier index now refers to a different sprite. Every pushed sprite should keep its own slot and object.

Right now getFreeNo returns mst_max - 1 when no slot is free, and pushSprite hands that index to pushSpriteEx, which writes the new object over the old reference. So a full libSprite quietly leaks the old object and reuses its index. I plan to grow spr by one with Array.Resize, bump mst_max, and return the new last index. Returning an error index would make every pushSprite caller check for it. Destroying the old occupant would break whoever still holds that index. Any arrays kept alongside spr may also need growing, and that still needs a look.

The test builds a libSprite with a capacity of 1, pushes one sprite, and then fills more slots, probably through pushSpWakuInit. It then expects the next push to return index 3, past the original capacity. After deleting that sprite and the set, it runs Host.Step so any pending destroys happen. It then checks that the first object is still alive and is still what getSpriteObj returns for the first index.